When a remote caller is refused because no allowed-IP list is configured, the plug-in's log4net file gets nothing, even though the code writes a denial message. Logging should be active, so that refused requests show up in the log file and operators can see why a caller was turned away.

Right now the controller assembly calls log4net, but nothing ever loads log4net's configuration from the app config. Every logger call is probably a silent no-op, so the "AllowedRemoteIPs  NOT exist . Request is DENIED" line never reaches EESServiceHost.log. The remote caller still gets the 500 with "Sadece", so only the audit trail is missing. I'd rather put the assembly-level XmlConfigurator attribute in the controller file than call Configure() in some startup path: the attribute runs on the first logger request wherever the host begins. I still need to check that the service config really puts the file appender in the plug-in's folder.

The test C1_OnlyLocalOrAllowedCallersAreServed should check that the denial is logged. The log file builds up across tests, so I take its length just before the remote call and look only at the text after that point. Otherwise an entry from an earlier test could make it pass. log4net keeps the file open while it writes, so my helper opens it with FileShare.ReadWrite and read-only access.